On the arena party screen, a long tap on an empty banner slot uses up the screen's one navigation. After that, long-tapping a real unit does nothing, so the player cannot open that unit's detail view. Only a long tap on an actual unit should count as the screen's single navigation.

In ArenaPartyManager.onLongTap, after the base call, the method returns if clickFlag is already set. Otherwise it sets clickFlag straight away and only then reads the banner's unitInfo and returns early when us.user is null. An empty slot has no user, so a long tap on it sets the flag and does nothing else. Every later long tap, including one on a filled slot, is then swallowed for as long as the screen exists. The fix is to set clickFlag only after the null-user check, just before the navigation work begins. Empty slots then bail out without using up the one navigation. I'll update the comment to say it is the first long tap on a unit that counts. I am not adding a reset of the flag, because the one-shot behaviour is intended.

The test logs in with a party and opens the party screen. It builds an empty banner from CreateUnitInfo(0) and a unit banner from CreateUnitInfo(101), starting from the ArenaParty scene. It long-taps the empty banner, then the unit banner, and asserts that Navigator.CurrentScene is UnitDetail.